The "click" command fails when a component on the target object has more than one method with the requested name, such as overloads. It should treat that name as present and send the message, rather than breaking the command, so overloaded handlers can be clicked.

Today "click" finds the target object and checks each of its components with `GetType().GetMethod(rest, ...)`, using instance, public and non-public binding flags. If no component matches, it prints "<arg> has no <rest>". Otherwise it calls `SendMessage(rest)` and then `Host.Frame()`. `GetMethod` with only a name and flags throws an ambiguous-match exception when a type declares overloads of that name. So a component with two `OnClick` variants makes the existence check throw instead of answering yes.

I could wrap the call in a try/catch and treat the ambiguity as a match, but that hides a control-flow decision inside an exception. Instead I will list the type's methods with the same flags and test whether any has a matching `Name`. The match stays ordinal and case-sensitive, and the binding flags do not change, so the set of names the check sees is the same as before. A test should give a component two overloads of one method name and confirm that "click" no longer fails and the message reaches the object. A second test should confirm that an unknown name still prints the "has no" message.